The roster test asserts that the user club's roster validation returns no warnings. Injuries during the simulated game can legitimately leave a position short of healthy players, so the check is brittle. It should confirm that the banner warning names exactly the positions that are short, with their counts.

Right now the test calls GameValidationService.ValidateUserClubRoster() and expects an empty result. That holds only if no position ends up below its minimum, which random injuries do not guarantee. I could force a healthy squad, but that would hide what the banner really reports. Instead I'll compute the expected warnings from the same `active` list the test already has. I take players whose CurrentClub.IsUserClub is true and who are not IsInjured, and group them by Position with a lookup. A lookup returns an empty group for a missing position, so that position counts as zero.

For each EGamePlayerPosition value whose healthy count is below GameClubService.GetMinimumPlayersCount, I expect a string of the form "{position} = {count}". I compare this with Assert.Equal, so order matters. I assume the validator walks positions in enum order, but I still need to check that. Enum.GetValues needs System in scope in this file.